The grid control exposes watermark properties: WaterMark, WaterMarkStyle, Angle, WatermarkFont, WatermarkColor, WatermarkBorderColor and WatermarkBorderWidth. Setting them has no visible effect, because the grid never draws anything from them. A plugin now sets the watermark text from the current record and invalidates the grid, so the mark needs to appear. It should show faintly over the rows and honour each style: centred, inside a rectangle or ellipse border, inclined, along the diagonal, or tiled. It should use the configured font and colour, and draw a border when a width and colour are set.

Right now the grid control only stores the watermark settings as auto-properties. Its paint path never reads them, so a watermark set from outside, for example by the new plugin that writes the current record's text and then calls Invalidate(true), never appears. The fix is to override OnPaint, let the base paint the rows first, and then draw the mark on top. I skip drawing when WaterMark is null or empty, or when the control has no size.

I want one drawing routine that covers every style instead of a separate branch per style. I measure the text and centre a rectangle on the origin. For each position I translate to a centre point and rotate. The rotation angle is the negative atan of height over width for Diagonal, Angle for Inclined and Tile, and zero otherwise. A non-tiled mark is the tile case with a single cell: the step equals the bounds, so the loop runs exactly once, at the centre. For Tile, the step is one and a half times the text width across and three times the text height down. The loop limits are pushed out by half a step so partial tiles at the right and bottom edges still get drawn. Save and Restore around each cell keep the transforms from piling up.

For the look, I use alpha 96 so the rows stay readable. The font falls back to the control Font when WatermarkFont is unset, and the colour falls back to LightGray when WatermarkColor is empty. The border is drawn only when WatermarkBorderWidth is above zero and WatermarkBorderColor is not empty. The plugin clears the colour to Color.Empty to turn the border off and sets the width to 2 when it is zero or less, so both conditions matter. The pen width is clamped to at least 1 so constructing the pen never fails. The frame is the text rectangle inflated by a quarter of the text height. For Ellipse it is inflated further, so the rounded edge does not cut through the text.

A test should check several things. An empty WaterMark draws nothing. Each style puts the text at the expected position and angle, and Diagonal follows the aspect ratio of the client area. Tile covers the right and bottom edges. The border appears only when both width and colour are set. A null WatermarkFont does not throw.